The task socket link stalls after a malformed frame. A frame too short to hold a head and body, or one whose head does not parse as a number, stays queued, so every frame after it is never handled. Bad frames should be dropped so that later frames still reach OnReceive.

In TaskSocketHandler, the receive path returns early in two cases: when the string has nine characters or fewer ("cannot hold a head plus a body"), and when parsing the head throws, where it logs "read head error". Neither branch calls popMsgData, so the bad entry probably stays at the front of the queue. Each later pass then reads the same frame and returns again, and good frames behind it are never reached. The fix is to call popMsgData before returning in both branches, which is what the normal path presumably does once a frame has been consumed. I am not adding a retry, because a frame that cannot be parsed will not become parseable later. Dropping it matches how a consumed frame is removed.

The test needs to cover both branches. "hi" falls under the length limit. "head12294yo" is long enough, but its head is not numeric, so it reaches the catch. Each case sends the bad frame and then "000012294hi" through receiveData, using a length prefix followed by the UTF-8 bytes. It runs a few frames and asserts that OnReceive fired exactly once, with "12294:hi".